The explanation in CloudCatalogSync of why the catalog session restore and the AppStateImportedMessage must happen on the UI thread blames the debounced sync running on the thread pool. That no longer describes the real case. The comment should name the start-up sync, which runs off the UI thread, so readers understand why the marshalling is still needed.

After `_appState.ApplyCloudSyncAsync` returns, the method awaits `RestoreCatalogSessionAsync` and then sends `AppStateImportedMessage` through `Dispatcher.UIThread.InvokeAsync`. The comment justifies this by saying the debounced sync runs on the thread pool. With the related changes elsewhere, the start-up sync is probably now the path that reaches this code off the UI thread, so the comment points at the wrong caller. A reader could then think the marshalling is only there for the debounced path and drop it. The code stays the same; only the justification needs to be right.

I am phrasing it as "may run off the UI thread", with the start-up sync as the example, instead of listing every caller and its thread. That wording stays true whichever caller arrives off the UI thread. It still needs a check that `RestoreCatalogSessionAsync` itself marshals to the UI thread as the comment implies. There is no behaviour change for a test to pin down.